Each of the seven event remove accessors on the video-edit control wrapper (Complete, Processing, OnPlaying, Click, DblClick, OnFrameChange, OnFrameCompleted) writes its own predicate for finding the sink helper to unadvise. Every copy repeats the null check on the handler and the equality test, with only the delegate field changing. That makes the rule for which helper gets removed hard to see and easy to break when an event is added or edited. The removal rule should live in one place and be documented: remove the first helper whose handler for that event matches, and let a null handler remove nothing. Behaviour must not change.

Right now `Unadvise` takes a `Predicate<_DVideoEditEvents_SinkHelper>`. Under the lock, it sets the index to -1 when `m_aEventSinkHelpers` is null and otherwise calls `FindIndex` with that predicate. If the index is negative it returns, and the rest of the removal runs after that. Each remove accessor builds its own lambda, `value != null && helper.m_XDelegate == value`. So the meaning of matching is spread across seven places, and the null guard has to be copied correctly every time. Nothing is broken today. The problem is that the contract is implicit and the duplicated part is the part most likely to go wrong.

I plan to change the signature so `Unadvise` takes the handler being removed as a `Delegate`, together with a `Func<_DVideoEditEvents_SinkHelper, Delegate>` that picks the matching field from a helper. The null check moves into the index calculation: when either the list or `value` is null, the index is -1. Otherwise `FindIndex` compares `hooked(helper) == value`. Each accessor then only names its field. I could keep the predicate and add a small helper that builds it, but then the null rule still sits outside `Unadvise`, and a caller could still pass a raw predicate that ignores it. With the delegate and a selector, `Unadvise` owns the whole rule. A doc comment states the first-match rule and the null rule.

One detail needs care. Both operands of `==` are typed as `Delegate` here, so the comparison uses `Delegate`'s equality operator, which compares by value (target and method) and not by reference. That matches the old comparisons on the concrete delegate types, so removing with an equivalent but separately created delegate still works. A null `value` still removes nothing and never reaches a helper whose field is null. The `Advise` side and the removal body after the index lookup stay as they are. No callers outside these accessors should be affected, since `Unadvise` is private, but that is worth a quick check.

Tests should pin down a few things. Adding and then removing a handler on one event unadvises exactly one helper. Removing with null is a no-op. Removing a handler that was never added is a no-op. Removing a delegate that is equal but not the same instance still matches. Removing a handler registered for one event does not touch a helper registered for another event with a different delegate. When the same handler is added twice, one removal takes out only the first match.